When RVOverlap is on, several RV databases can each have a course with the same course serial, each mirrored in its own tblTx11_Course row. Tying a course to its stage should create or update only the current RV's row and leave other RVs' rows alone. Today that does not reliably happen, so another RV's course can end up linked to the wrong stage, which corrupts its charge data.

Upd_Tx_CourseWithStageId reads tblTx11_Course filtered by intCourseSer, and by lngRVID = Settings.RVUID when RVOverlap is set. It then creates or edits a DataRow and saves it through DataTable_RecordChanges with only "intCourseSer" as the key. The read is scoped to the RV, but the write is keyed on course serial alone. So the write probably matches every row with that serial, including another RV's row. Say course 11 exists for RV 1 with a stale stage 5 and for RV 2 with stage 99. Updating RV 1 may overwrite RV 2's 99. The read-then-write is also two round trips for what is one upsert.

I plan to replace all of this with one SQLExecCmd call built by modTXLog.GetTxLogUpsertSQL. It gets intCourseSer and lngStageID as values and intCourseSer as the conflict key. I don't want to patch the key list here only, because the other tx-log writers should share one RV-aware upsert. That depends on the helper adding lngRVID to both the values and the key when RVOverlap is on, and I still need to check that. I'll keep the early exit for a non-positive stage or course serial, and the LogError catch.

A test with RVOverlap=TRUE should seed (11,1,5) and (11,2,99) and run a cycle. It should expect 11:1:1, 11:2:99 unchanged, and a newly inserted 12:1:2.